The e-mail settings form is hard to maintain because its names don't say what things are. The two tab pages are called tabPage1 and tabPage2. The OK and Cancel buttons already have proper names, but their click handlers are still called button1_Click and button2_Click. The save handler also copies each checkbox into a local boolean through a verbose if/else before using it. I'd like the tabs and handlers renamed to match what they represent, and the save logic trimmed. The form's behavior, tab texts in every language, and the saved values must stay exactly the same.

The form has a TabControl with two pages, declared as tabPage1 and tabPage2. tabPage1 holds the sender settings: chkSSL, txtSenha, txtPorta, txtSMTP, txtRemetente and their labels. tabPage2 holds the recipient settings: chkenviaemail, txtCopia, txtDestinatario and their labels. The designer code is the only place that says which is which, so anyone reading the per-language text block has to work it out. The buttons btnOK and btnCancel are already well named, but their Click events are wired to button1_Click and button2_Click. These look like leftovers from designer defaults, and they make it unclear which handler saves and which one closes.

I'll rename the pages to tabRemetente and tabDestinatario and the handlers to btnOK_Click and btnCancel_Click. The tab page renames touch several places: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on tabControl1, each page's property block, the SuspendLayout, ResumeLayout and PerformLayout calls, and the three language branches that set the Text of each tab. The designer-region comments and the Name string property should change too, so the designer and runtime lookups by name stay consistent. The order of Controls.Add on tabControl1 must not change. The recipient page is added first, so it is probably what shows on open, and swapping the order would change which tab the user sees. The TabIndex values of 0 and 1 stay as they are.

For the handlers I only rename the methods and the two `+= new System.EventHandler(...)` lines. The obvious risk is a stale name somewhere, such as a .resx entry or another file referring to tabPage1. Resource keys for these pages would be keyed by the old names, so I'll check the resx for tabPage1 or tabPage2 entries before assuming nothing else needs to change. The compiler will catch any missed C# reference, because the fields and methods are private.

In btnOK_Click, the ssl and enviaemail locals are each set by an if/else that just mirrors Checked. I can pass this.chkSSL.Checked and this.chkenviaemail.Checked straight to AddWithValue. The value passed is the same bool either way, so the OleDb parameter type does not change. The thing I must keep is parameter order. The existing comment says OleDb binds "?" markers by position, in the order Remetente, SMTP, Senha, Porta, Destinatario, Copia, SSL, EnviarEmail. I'm replacing the two SSL and EnviarEmail arguments in place, not moving them, so the positional binding stays correct.

I won't go further with this cleanup. tabControl1 could also get a better name, and the earlier validation code could be reworked. But tabControl1 is a single control and is less confusing, and I'd rather keep this change a pure rename plus the boolean simplification, so behavior is easy to confirm as unchanged.

This form has no automated tests, so verification is manual. Open the form in each supported language and confirm that both tabs show the same captions as before: the Spanish, English and Russian branches, plus the Portuguese defaults "Dados do Remetente" and "E-mail para enviar". Toggle SSL and the send-email checkbox, save, reopen, and confirm both flags round-trip to row Codigo = 1. Confirm Cancel still closes without saving and OK still saves and offers the restart prompt. A build with no errors confirms no old identifiers remain.